The revision classes filter out deleted revisions by comparing against two different local enums, RevisionKind.Deleted and EntityRevisionState.Deleted, reached through using-aliases. The check for a deleted revision should rely on the framework's single revision-kind definition everywhere. That keeps deletion filtering consistent, for example for resource-pool members, and stops it from drifting between classes.

In this file, both ResourcePoolUsers and the method that takes an explicit context point loop over mappingRelationshipList. Each filters with a Where clause that keeps only entries whose RevisionKind is not RevisionKind.Deleted. It then stamps a context revision point onto each kept member. The same in-memory filter appears across the revision classes, but some compare against RevisionKind.Deleted and others against EntityRevisionState.Deleted, each brought in by a using-alias. The framework's revision kind is the one the rest of the stack probably reasons about. So the comparison should use Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete.

I write the fully qualified global:: name rather than adding yet another alias, which could clash with the existing RevisionKind alias in files that still have it. The aliases that become unused can go. The filter stays after the query, so deleted rows are still loaded and then dropped, and the context-point stamping stays the same. I still need to check that the RevisionKind property on these revision types actually has the framework's enum type, or the comparison won't compile. A test should pin down that a member whose latest revision is a deletion is left out and that the others are still returned.